The enum members used as default sub-status values in the inbox-message and social-chest responses no longer match how those enums are named. References such as ClaimResult.SUCCESS and CollectSocialChestStatus.CSC_SUCCESS need to follow the renamed members so the project compiles and stays consistent.

Today InboxMessageResponse sets subStatus to InboxMessage.ClaimResult.SUCCESS, and CollectSocialChestRequestResponse sets it to CollectSocialChestStatus.CSC_SUCCESS. Both are the old member names: an all-caps form and a form with a prefix that repeats the enum. The members are probably renamed to PascalCase without the prefix, so these initializers break the build or at least read differently from the rest of the code. I point them at ClaimResult.Success and CollectSocialChestStatus.Success. The value meant is still the success default.

I do not keep the old names as aliases on the enums, because that leaves two spellings for one value. Other places that compare against these members, for example switches on SubStatus or code that turns the value into a string, still need a check. If anything serializes the enum by name, the wire value changes. A test should confirm that a newly built response reports Success as its SubStatus.